In the TeldaTix ProgramSetup controller, GetModel(string p) and GetList(string p) ignore their argument and read the whole tblProgramSetup table. A caller asking for one program by ID, or programs by code, gets unrelated rows. The lookups should return only the rows that match p.

Both methods build an OdbcParameter from p and pass it to the overloads that take SQL and parameters. The SQL they send, though, is a bare "SELECT * FROM tblProgramSetup" with no placeholder. The parameter has nothing to bind to, so every row comes back. GetModel probably returns just the first row it reads, whatever p was. The existing comment saying the parameter is unbound confirms this was known.

The fix is to add a positional ? condition and drop that comment. GetModel should filter on ID, the key UpdateView, Update and Delete use. GetList should filter on Code. I use LIKE, as the sibling controllers do, so callers can pass wildcards. An exact p still matches exactly, unless it holds % or _.

The same fix goes into the other controllers in both namespaces so they behave the same way. A test should seed several rows and check two things: GetModel(id) returns that row, and GetList(code) returns only the matching codes, not the whole table.